In the tab fragments, the grid's first-column check in OnItemSelected uses a hard-coded 4, while the column count is set separately in NUM_COLUMNS. The doc comment even warns that the two must be changed together. If someone changes the column count, Left-key navigation to the menu silently attaches to the wrong cards. The first-column test should follow the configured column count. A few vaguely named locals (date, list1) should also get clearer names. Behaviour should otherwise stay exactly as it is.

Right now OnItemSelected finds the selected video's index in MoviesList. When index % 4 == 0 it attaches an OpenNavFromKey listener so that pressing Left opens the navigation menu. The grid itself is sized by the static NUM_COLUMNS, which is 4. The two values agree today only by coincidence, and the comment on NUM_COLUMNS admits the coupling. The fix is to test index % NUM_COLUMNS == 0. I'll also rewrite the comment so it says the field drives that test, not that someone has to keep a literal in sync. I'm not adding a separate helper or property for "is first column", because one expression reading the existing field is enough. The sibling fragment has the same literal 4 in its own check, so I'll change it the same way. Before doing that, I need to confirm that the fragment has its own NUM_COLUMNS field.

The other edits are renames. The header string passed to MainTitleFragment.SetData is called date, but it holds views, category and age, so infoText describes it better. The Polly task list1 becomes list, since there is no second list. Related files get similar cleanups: inflater instead of view or viewHolder, cardView, intent, item instead of itemv. One of them also drops a redundant nested interpolation. None of this should change what the code produces.

Edge cases: IndexOf returns -1 if the video isn't in the list. In C#, -1 % NUM_COLUMNS is -1, not 0, so no listener is attached, same as before. NUM_COLUMNS is static but not readonly. If it ever changes at runtime, the check now follows it, and that is the behaviour I want. A test should cover two cases with NUM_COLUMNS at a value other than 4. First, only indices that are multiples of it get the key listener. Second, the header text still reads "views label • category • age".